For disks and USB storage devices flagged as the system disk, the generated device name runs the "System" marker straight into whatever follows it: the disk size on physical disks, or the raw description and vendor/product ids on USB devices. The result is text like "System20 GB". The marker should be separated by a space, so the name reads "… , System 20 GB" like the rest of the description.

Every piece that builds the name (manufacturer, description, serial) ends with a trailing space, so the next piece can be appended directly. The system-disk marker is the exception. It appends ", " plus the IDS_SYSTEM resource and stops there. After FilterString, the physical-disk branch adds the size, and the USB branch adds the raw description and id text. Those appends probably rely on the result already ending in a space, so "System" ends up glued to the next word. The existing comment claims FilterString tidies the spacing, but it cannot add a space that was never there.

I'll make the marker follow the same convention as the other pieces by ending it with a space, in both the disk branch and the USB branch. The alternative is a leading space on the later appends, but that would double the space for every device that isn't a system disk, whose text already ends in a space. I'll also correct the comment so it describes the real output, "… serial , System 20 GB". I still need to confirm that FilterString keeps that trailing space and does not trim it. Tests should cover a system physical disk with a size, a system USB device without a serial (where the raw description and ids follow), and non-system cases, to confirm they show no extra spaces.